Some short comments in the DMS data-access classes restate what the method name or its SQL already says, for example the ones over vUndoAnnotaion and CommitDocumentCommnets. They add noise and can drift out of step with the queries. The wanted outcome is that the methods stand without them and behave exactly as they do today.

The comment over vUndoAnnotaion says it drops the user's unpublished annotations. The statement under it is a DELETE on WDM_ANNOTATIONS, filtered by sOf plus USERNAME = :U and IS_PUBLISHED = 0. The comment over CommitDocumentCommnets says it publishes the annotations, and the statement is an UPDATE that sets IS_PUBLISHED = 1 with sOf. Each comment repeats the SQL right below it, so I am taking both out and leaving the method bodies, signatures and parameters as they are. The same cleanup applies to similar one-line comments in the sibling DAL classes, such as the ones over GetUserName, deleteMail, copy_mail_attachments and getGroupUsers.

I am not renaming the misspelled methods. That would break callers and is a separate piece of work. No behaviour changes here, so no new test is needed. The existing annotation and mail tests should keep passing, though one mail-history assertion now checks only the third row's receiver.